The level tests no longer match the scene they run in. The chapter set-up now probably gives the main camera its own camera-follow behaviour, yet several tests still attach another one. Fog left on by an earlier test can also leak into the cinema test, because render settings outlive each test. The hammer switch can ask the player for its missing key, and nothing covers that prompt. It should show a message box, pause the game, and resume once the player answers. The tests should match the real scene and pin down this behaviour.

Today several tests in this class, including the cinema trigger test, the statue and symbol-block puzzle test and the floor-button test, start from Chapter() and then call AddComponent<CameraFollow>() on Camera.main. Two other tests do the same and never keep the reference. That only made sense while the chapter fixture left the camera bare. I believe the fixture now puts a CameraFollow on the main camera itself, and I still need to confirm that where Chapter() is defined. If it does, these tests put a second follower on the camera. Two followers would both try to move the camera each frame, and GetComponent would return whichever one comes first, so the camera assertions would not mean what they say.

My plan is to take the camera's follower as given. The cinema test will assert that the existing CameraFollow is enabled, which also documents that the fixture provides one. The puzzle tests will get it with GetComponent instead of adding it. The two tests that only added it for its side effect will drop the line. I considered keeping the additions and removing the fixture's copy, but the fixture is meant to mirror the real scene, so the tests should adapt to it.

The cinema test also depends on render settings. RenderSettings belongs to the engine and is not reset between tests, so a test that turns fog on affects whatever runs after it. Setting RenderSettings.fog to false at the start fixes the scene's state, whatever order the tests run in. I'll add a short comment saying why, since the line looks out of place otherwise.

The larger gap is the hammer switch. The level test sets its required key, a key object and a door, and it only checks that the door stays shut without the key and opens with it. The switch also has an option to ask the player for the key. When it asks, the game should show the message box and stop time until the player answers. I'll turn that option on for this hammer. After the player first steps on it without the key, the test will check four things: the door is still inactive, TestGame.Shows("Message_box") is true, Time.timeScale is 0, and after TestGame.Press(KeyCode.A) it is back to 1.

For the prompt to have something to draw with, the chapter object probably needs an OnslaughtMessageGUI that the switch looks up. I'll add it to the object tagged "Chapter" but leave it disabled, so only the prompt path matters and the GUI draws nothing of its own. Before relying on that I need to check how the hammer trigger finds the GUI. The comments around the hammer setup will say that the switch asks for its key, rather than just needs it.

Edge cases to keep in mind: the test has to restore time before it moves on. Otherwise the later Engine.Run calls would run with a time scale of 0 and the rest of the test, including picking up the key and opening the door, would fail in confusing ways. That is why the press and the check for 1 come right after the pause assertion. The key-holding path stays as it is. Once the key is acquired the switch should take it and open the door without prompting again, and the existing assertions after that still cover this.